Print elements should use the same ear-choice dialog as the test summary instead of a separate selector. The dialog's behaviour and description must suit that use. Choosing an ear and pressing OK updates the element; cancelling leaves its settings and saved XML unchanged.

Today `EarSelectionForm` is described as choosing the ear of the test summary. Its class comment says `EarSide` follows the choice as it is made, so it already holds the last choice however the dialog closes. Even so, `buttonOK_Click` assigns `earSide` again from `radioButtonLeft.Checked`. That makes two sources of truth. If neither radio button is checked, OK quietly forces Right instead of keeping the value the caller passed in. I drop that assignment so OK only sets `DialogResult` and closes. I still need to confirm that the radio handlers and the `EarSide` setter really keep `earSide` and the buttons in step.

In `DisplayEarSideSelector`, the print element creates this form instead of `EarSideSelector` and seeds it from `elementSettings.EarSide`. Because `EarSide` also reflects choices made before a cancel, that caller must apply the value only when the result is OK, as its comment says. A test should cover three cases. OK after clicking Left stores Left. Cancel after clicking keeps the earlier setting and XML. OK without any change keeps the seeded side.